When a user logs on with a plain user name that has no domain part, the client proxies end up without any credential to send. The domain-qualified form gets a NetworkCredential, but the plain form gets nothing, so calls to services behind Basic authentication fail for these users. Every proxy created after such a logon should carry the logged-on user name and password as its credential, the same way domain users already work. Proxies that are no longer used should still be garbage-collected.

Each proxy constructor reads SoapProperties.gAuthUser. When it is set and contains a domain separator (the code splits on it under names like nDomain, index or nPosBackSlash), the constructor builds a NetworkCredential from the user part, gAuthPassword and the domain, then assigns it to Credentials. When no user is set, it falls back to CredentialCache.DefaultCredentials. A user that is set but has no domain part matches neither branch. Credentials stays unassigned, and the request goes out with no credential.

The fix is a missing else branch in each constructor. It builds a NetworkCredential from gAuthUser and gAuthPassword with no domain and assigns it to the same field each constructor already uses (gCreds, credsToUse, myCred or cred). I don't want to move this into one shared helper. The proxies are separate classes spread over several namespaces, each with its own copy of this block, and keeping the edit local means the domain path and the default path don't change at all. Because the same block is copied into many files, I need to find every copy, including the ones under the ws and Java namespaces, so none of them keeps the gap.

The first test logs on through LogonServiceJava with StandIn.User and StandIn.Password. It then goes through every ServiceBaseJava subclass that has a parameterless constructor. For each one it asks Credentials for the Basic credential at the proxy's Url and checks the user name and password. Only the failure for a missing credential names the type. The second test creates a CurrencyServiceJava while logged on, holds it only through a WeakReference, forces collection and checks it is gone. It probably guards against a proxy being kept alive by the logon state.